When validation finds nothing, the errors and warnings panel should still show its "no error" message, but it can come up empty, depending on the "show without resolution" option. The test routine should also start from the currently selected file, not an empty path.

When the error list is empty, the control adds an Error_Warning row with the "tNoError" text and TypeError 2. The collection view is not rebuilt after that row goes in, so the display can stay stale. The filter is also a problem. After its null check, it decides each row according to Parameters.IsShowWithoutResoChecked, and the informational row probably fails that test and gets hidden. I will call SetupCollectionView right after adding the row. In the filter, I will return true for TypeError 2 before the checkbox branch is reached. I prefer this to patching each branch because the row is not a real error and should be visible whatever filter option is set.

In Test, fileVatAlt starts as an empty string. I will start it from Parameters.PathName so that any code reading it before it is reassigned gets the selected file. How the rest of Test uses it still needs a look.

Tests should check three things. With an empty list, exactly one "no error" row is visible whether the checkbox is on or off. Real errors are still filtered as before. Test falls back to PathName.